Several test classes in the MarinePlotter test project each carry their own private copy of the same helper. The helper answers the next message box that has a given title and keeps that box's text. The copies are identical, so any fix or change to how message boxes are answered has to be made in several places, and the copies can drift apart. The helper should live in one place, and every test that answers message boxes should use it. The tests should keep behaving exactly as they do today.

Today this file ends with a private static AnswerMessage(title, button = "OK"). It registers a handler through RunningProgram.Answer. The handler skips any form whose Text is not the title, or for which PlotterReach.MessageText returns null. Otherwise it captures the text and returns the button label. The helper returns a Func<string> that reads the captured text later. The same body appears in at least three other test classes. Each copy already calls into PlotterReach for MessageText, which suggests PlotterReach is the natural home for it, since that class already gathers the shared test plumbing: Field, Click, AnswerFile, NewFolder.

I could keep one copy in a base class, but these tests do not obviously share one, and PlotterReach already holds the sibling AnswerFile. So I will make AnswerMessage a public static member of PlotterReach, right after MessageText, where it can call MessageText directly. Then I will delete every private copy and qualify each call site. In this file there are four: "The cell has not been converted", "The cell has no conversion log", "No CM93 cells are selected", and "Could not start the CM93 conversion". The NCI, NCO and tile-making tests need the same edit, including the calls that pass "Yes" or "No" and ignore the return value. Other test files may also hold copies, so I still need to search for them.

The behaviour must not change. It keeps the same title match, the same null check on MessageText, the same "OK" default, and the same lazy read of the text. The existing assertions on the returned text already pin this down, so the check is that the moved tests still pass unchanged.